The Keithley 2010 multimeter driver, which talks over RS232, misbehaves when channel read operations are stopped. If a channel has two overlapping start requests, stopping one of them takes the channel out of the scan. Removing the last channel in the list can also leave the scan index pointing past the end. Stopping one requester should leave a channel scanning while any other start remains, and scanning of the remaining channels should continue correctly.

Right now, stopping a read operation takes the channel out of listOfReadOperations once. It then loops over listOfChannels and removes the matching entry no matter what. listOfReadOperations can probably hold the same channel more than once, one entry per start call. So if a channel was started twice, one stop drops it from the scan while the other user still expects readings. To fix that, after the single Remove I check whether listOfReadOperations still contains the channel. If it does, I return true and leave listOfChannels as it is.

The second problem is nextChannelIx. The code only decrements it when it is greater than i. If the removed entry was both last and next, nextChannelIx ends up equal to listOfChannels.Count and points past the end. I keep the decrement and add a wrap to 0 whenever nextChannelIx is at or beyond Count. The case where Count is 0 still goes to StopScanning. Tests should cover two starts with one stop, where the channel keeps scanning, and removing the last channel while it is next, where scanning resumes at index 0.